A guide step can advance more than once from a single trigger. Two finish conditions with the same type and parameter both fire on one event and skip a step. Registration also keeps processing conditions after one has already advanced the guide. One event or one immediate completion should move the guide forward by exactly one step.

The event handler walks every entry in _finish_condition and calls GoNextGuide for each one whose _type and _para match the incoming event. Two matching entries therefore advance the guide twice, and the player skips a step. Registration has the same flaw. When an e_guide entry, or a UI-opened check that finds the UI already open, calls GoNextGuide, the loop carries on. The remaining entries then get registered or evaluated against the stage GoNextGuide has already moved to, and that can advance the guide again or attach observers to the wrong stage.

The fix is to stop at the first GoNextGuide call: return from the handler right after the first match, and return out of registration in those two immediate-advance branches. I could instead de-duplicate the condition list or keep an "advanced" flag, but returning is simpler and matches the rule that one trigger gives one step. Later conditions go unregistered after an immediate advance, and that is intended. I still need to check whether GoNextGuide tears this item down. A test should feed one event that matches two identical conditions and confirm the guide advances exactly once. It should also register a list with an e_guide entry followed by other entries and confirm a single advance with no observers left over.